Some local variables in the skip minimap controller have names that don't match what they hold, and that makes the code hard to read and maintain. A `Text` component is called `temString`. The minimap's horizontal offset is called `height`, even though it is computed from a button's x position and clamped against the rect's width. Please give these locals names that describe what they actually are. The point is that anyone reading the minimap positioning code is no longer misled. Runtime behaviour must stay exactly the same: button labels, colours, minimap position and skip flow all unchanged.

The controller's button setup loop looks up the child `Text` of each entry in `_skipGradeButtons` and adds it to `_skipGradeTexts`. It does this in both branches of the `i != 0` check, and in both branches the local is named `temString`. The name suggests a temporary string, but the value is a UI `Text` component. That is a small trap for anyone who later wants to set `.text` or `.color` on it. I'll call it `gradeText` in both branches so the two stay consistent.

The worse one is `height`, which shows up in two places that compute the minimap's scroll position. Both take `Mathf.Min(0.0f, -localPosition.x)` of the button at `clearCount - 1` and clamp that with `Mathf.Max` against `-rec.rect.width`. The result is then used as the x component of `_miniMapObject.transform.localPosition`. So the value is a horizontal offset, and calling it a height invites someone to "fix" it toward the y axis. `mapPosX` says what it is. The two sites are near copies of each other. Pulling them into a shared helper is tempting, but that is a structural change beyond a naming cleanup. For now I'll keep both in place and rename them identically so they stay obviously parallel.

Nothing about control flow or values changes. The same expressions, the same clamps, the same `clearCount - 1` index and the same `transform.localPosition.y` for the vertical component all stay as they are. Any edge case that exists today, such as `clearCount` being zero, behaves exactly as before, and this cleanup doesn't try to address it. All these names are locals, so no serialized fields, inspector references or callers elsewhere are touched. This pass also includes similar renames in a few sibling scripts, plus dropping redundant `/1f` divisions and a needless cast. The rename here is independent of those.

A test would only need to confirm equivalence. After initialisation, each grade button's text and lock colour should match what they were before. With a given clear count, `_miniMapObject`'s local x should be the negated button x, clamped between `-rect.width` and zero, on both refresh paths. A compile plus a quick pass through the skip screen should be enough.